The ObterDS methods across the controllers name their local DataSet differently: "model" in some, "arrObj" in others. Both names are misleading for an untyped DataSet filled from a stored procedure. One consistent name for that DataSet across these methods would make them easier to read and compare.

In this controller, ObterDS(Moeda objVO) creates a DataSet called model, fills it through the SqlDataAdapter with the @dsc_moeda filter (DBNull.Value when empty), and returns it. The name suggests a typed model object, which it is not. Sibling controllers have the same problem. The Area version uses arrObj, and the Medida, ListaPrecoItensQtde and MoedaIndices versions use model. So I am renaming the local to ds in each ObterDS. In the grupo produto controller, the adapter named objModelo becomes objAdapter.

This is a pure rename within one method. The connection string, the parameters, the try/catch that rethrows, and the return value stay exactly as they are, so callers see no difference. I am not touching the throw ex pattern or anything else here, to keep the change narrow. There is no behaviour to pin down. The existing callers of ObterDS should still compile and get the same tables back.